Running a script in local-path mode changes the user's saved batch file. Before running, the editor writes an extra first line into that file, "@cd /d" followed by the file's folder, so the user's own file on disk no longer holds just what they typed. Both run modes do this: the one whose console closes when the script ends and the one whose console stays open. The saved file should contain exactly the script text. Relative paths must still resolve in the file's folder. Temporary-copy runs should work as they do now.

Both run handlers build the text to write the same way. They prefix "@cd /d" plus Directory and a newline to ScintillaBAT.Text, then pass it to SaveFile under Name. For a temporary run that is harmless, because the file is a throwaway copy in the temp folder. In local-path mode, though, Name is MAXPATH, so the cd line lands in the user's real file and becomes part of their script. The only reason for that line is to make relative paths resolve in the script's folder rather than the editor's working directory. That need still exists in local-path mode, but it does not have to be met by editing the file.

My approach is to add the cd line only when Name is not MAXPATH, and to set cmd.StartInfo.WorkingDirectory to Directory so the console starts in that folder anyway. I set the working directory in both cases, and for temp runs keep the cd line as well. The cd line uses /d, which also switches drive, so keeping it leaves temp runs as they are now. I could instead drop the cd line everywhere and rely only on WorkingDirectory, but I'd rather not change temp-run behaviour in this task. RunBat_C and the /K handler carry the same construction, so both need the same edit. The comment above the first one also needs rewriting, because it currently says the cd line goes into the saved file.

A test should pin down that after a /C local-path run the saved file reads exactly "echo local". It should also run the /K button on the same file and check two things: the file is still unchanged, and the spawned console's current directory is the saved file's folder. On Linux the test can read that directory from /proc/<pid>/cwd.